The tint loop in IconRecolor uses misleading variable names. `sat` actually holds the minimum channel value, not a saturation. `keep` is the amount of tint blended in, not how much of the original colour is kept. Anyone tuning the tint curve is likely to misread both. The names should say what the values are, and behaviour must stay exactly the same.

In the recolour loop, `value` is the max of the three channels. `sat` is their min, and the comment already admits that `value - sat` is the chroma. `keep` is `Clamp01((value - sat) * 2.5f) * 0.95f`, and each channel then moves toward the gradient tint by `(t - px) * keep`. So a large `keep` means the pixel keeps little of its original colour, which is the opposite of what the name says. A grey pixel gives 0 and stays unchanged. Chroma of 0.4 or more gives the full 0.95.

I'm only renaming: `sat` becomes `minChannel` and `keep` becomes `weight`. I considered computing a real saturation, chroma divided by value. That would change the output, and that isn't the goal. I'll also update the comment so it refers to `value - minChannel`. The arithmetic, the clamps and the constants stay as they are, so the output should be identical bit for bit. A test that recolours a fixed buffer holding a grey pixel, a pixel at exactly 0.4 chroma and a fully saturated pixel can pin that down. The same kind of unclear-name cleanup is happening elsewhere in the project, so this fits with it.